The Issue 9 form tests make a new temp directory and reset the shared test database for each test, but never delete the directory afterwards. Their two branch records are also written through the program's class-record object, which fills in fields the tests do not need. Each test should get an isolated data folder that is cleaned up when it ends, and the branches should be seeded simply.

Right now the constructor builds a directory under Path.GetTempPath() named "issue9-" plus a GUID, creates it, and calls TestDb.Fresh(). Nothing ever removes that directory, so every run leaves folders behind. The branch rows come from AddBranch, which fills an OleDbZpClass with logo, URL and date values and calls Add(). That couples the fixture to the object's whole save path just to get two zp_class rows. I want the class to implement IDisposable and hold a TempDataFolder. The constructor calls Use() and takes its Dir for the export and import files, and Dispose() disposes the folder. That helper probably also points the database at the folder, so the TestDb.Fresh() call goes away. I should check that Use() really gives a fresh database, or the import tests could see rows left by an earlier test.

For the branches I insert rows straight through DbEngine.Add with classid, cName, cParentID, cOrder, cShows and EditId. Classid 1 is 甲支 with cShows 1, classid 2 is 乙支 with cShows 2, and both have parent 0 and order 1, so the values AddBranch set for these columns stay the same. Fields like logo and date are no longer written. I still need to confirm the 导出PGV and 导入 paths never read them. Once done, AddBranch has no callers and can be deleted. The existing assertions should pass unchanged, and each test should leave no temp folder behind.